Nothing currently checks that the objective list screen, when shown again after every objective is achieved, leaves no stale rows or headings in the unachieved tab. Because the screen is pooled and set up repeatedly, that behaviour should be pinned by a test.

ObjectiveList is set up through InitObjectiveLists with an unachieved list and an achieved list, and ListCount reports the rows in the unachieved tab. The screen object is reused, so a second setup runs on a list that may still hold rows from the first. If headings or objective rows are not cleared, the unachieved tab shows objectives that are already done. No production code changes here, so I am adding coverage rather than fixing behaviour. Whether the current clearing is correct still needs a look, and the test will show it.

The test logs in with the tutorial cleared and instantiates the prefab from Resources at "Prefabs/Objective/ObjectiveList". It then sets up two objectives, 1 and 2, as unachieved. These are probably a guide objective and a regular one, each under its own heading, so ListCount should be 4. Next it runs setup again on the same instance with both objectives moved to the achieved list, and asserts ListCount is 0. Reusing the instance is the point, since a fresh object would hide leftovers. At the end I destroy the GameObject.